Unary negation in Structured Text always produces a float result, even when it appears in an integer expression. For example, in a function returning UDINT, `-b + a` with a = 10 and b = 3 should give 7 under wrapping unsigned arithmetic. Instead it goes wrong, because the operand is treated as a float and multiplied by float -1.0. Negation needs to respect the expression's target type. Integer contexts should negate with integer arithmetic, and real contexts should keep working as they do now.

Right now CompileNegationExpression ignores the caller's target type. It always compiles its operand with StType.Real, so integer literals are emitted as float bits. It then pushes the float bits of -1.0 with StackLoad and emits FMul. In an integer context the next integer operation, such as the Add in `-b + a`, receives float bits and computes garbage. The dispatch in Compile already has targetType available and passes it to siblings like CompilePowerOfExpression. Negation, like CompileAndExpression, is simply called without it.

The fix is to thread targetType through to negation and branch on IsIntegerTargetType. For an integer target I compile the operand with that same target type, push uint.MaxValue (the two's-complement bit pattern of -1), and use Mul. With wrapping unsigned arithmetic, multiplying by all-ones gives the same result as two's-complement negation, so the same code also works for signed integer types. I considered a dedicated negate opcode or subtracting from zero. Reusing StackLoad followed by a multiply keeps the emitted shape and stack effect identical to the float path, so stack accounting needs no change. Any target that isn't an integer, including Real and whatever the bool/unknown cases resolve to, keeps the existing float behaviour.

A test should pin down `-b + a` in a UDINT function with a = 10 and b = 3, which gives 7. That result exercises the wraparound and confirms the whole chain stays in integer arithmetic. The existing Real negation cases should still pass unchanged. Other callers that might invoke negation with a stale signature probably need a look, though Compile appears to be the only entry point.